The From/To range fields for panel, zone and detector only stay consistent when the two values differ in length. If From and To have the same length but From sorts after To (for example From "9" and To "5", or From "20" and To "13"), the range is left inverted, and a search or filter over it returns nothing or the wrong set. The pairs should also be put back in order when the values are of equal length. The existing length rules and the 255-character limit should behave as they do now.

Each of the six setters (Panel_From, Panel_To, Zone_From, Zone_To, Detector_From, Detector_To) first rejects values longer than 255 characters. It then checks whether the new value breaks the range. A From setter compares only value.Length against the stored To's length. When the new From is longer, it assigns the value to the To property first and stores From afterwards. The To setters mirror this and push the value into From when the new To is shorter. The comments say the nested setter still sees the previous value of the other field, which is why this order matters.

The flaw is that length is the only criterion. Judging from the comments and the length-first approach, these are probably numeric-like strings of digits, where a longer string means a larger number. That reasoning breaks down at equal lengths. "9" versus "5", or "20" versus "13", never triggers the adjustment, so an inverted range survives.

I'll keep the length test as the primary key and add a tie-break for equal lengths using string.CompareOrdinal. For From, the adjustment also fires when the lengths match and the ordinal comparison against To is greater than zero. For To, it fires when the lengths match and the comparison against From is less than zero. Ordinal comparison fits here because for equal-length digit strings the character-by-character order matches numeric order, and it does not depend on culture. A plain culture-aware string.Compare could rank some characters differently. Parsing the values to integers would fail on anything non-numeric and would change behaviour for the mixed-length cases that already work. Length first, then ordinal, is the ordering the current code already implies.

For edge cases, equal strings give a comparison of 0, so nothing changes. The nested call stays safe: once From assigns the value to To, the To setter compares it with the old From. That comparison only triggers another swap if the value is smaller than the old From. Because the old pair was ordered and the value is larger than the old To, that cannot happen for a consistent starting state, so the recursion stops. Null values would still throw on .Length, as they do today. Values with leading zeros or non-digit characters are compared ordinally and may not match numeric intuition. I'm leaving that behaviour as it is. The same edit applies to all six setters, and nothing else needs to change.

Tests should cover each pair in both directions. Setting From to a larger value of the same length updates To, and setting To to a smaller value of the same length updates From. Setting equal values leaves the other field untouched. The existing length-based cases should keep working, and the 255-character limit should still throw.